Movie playback still accepts a loop option and hands it on to the media player, but every caller plays its movie once and waits for it to finish. A looping movie would never finish, so looping should no longer reach the player, and the documentation should say the option has no effect.

Today Play forwards its loop argument straight into _MediaPlayer.OpenMedia(path, loop), then sets Muted and calls Play. Callers wait until the movie has started and then poll IsPlaying until it stops. If loop were ever true, IsPlaying would probably never turn false and the caller would wait forever. So looping is at best unused and at worst a way to hang a cutscene. I open the media with the path alone and let the player use its default behaviour. I expect that default not to loop, but I still need to confirm it.

I could remove the loop parameter from Play altogether. That would mean editing every call site, though, so I keep the signature and state in the summary that loop is never set and does nothing. The other files I am changing probably need an OpenMedia that takes only a path. I also need to check that no caller passes true. A test should play a short movie with loop set to true and check that IsPlaying still goes false at the end. It should also check that the muted flag still takes effect.